Two tests in the JSONConnector test class each repeat the same eight lines of setup: they find a free loopback port, build a local server address from it and start an HttpListener on it. The duplicate code is noisy, and any fix to the setup has to be made twice. I want that setup to exist once and both tests to share it. Test behaviour must not change: each test still gets its own server address and running listener.

Right now LoginSendsTheMachineCookieAndKeepsTheSessionCookie and ADownloadReadsTheVersionFromTheFirstQueryPiece each open a TcpListener on IPAddress.Loopback with port 0 and read the port the OS assigned. They stop the probe, form "http://127.0.0.1:" plus that port, add it with a trailing slash as an HttpListener prefix and start the listener. Both tests then use the server string and the listener inside their try blocks, probably closing the listener in a finally. The block is identical in both, so I'm moving it into a private static helper that starts the listener and returns it.

The tests need two values from the setup: the address string, to build request URLs, and the listener, to serve requests and shut down. I could return a tuple or a small holder type. An out parameter for the server string keeps each call site to a declaration plus one call, and the rest of each test body stays untouched. The helper has to leave the listener started, the way the inline code does, so each test's try/finally keeps owning its cleanup. The steps run in the same order as before, including the small window between stopping the probe and starting the listener, so that behaviour is unchanged and I'm not fixing it here. No new test is needed. The two existing tests should keep passing as they are, which shows the helper gives the same working listener and address.